Every UI test class in the test project defines its own copies of the same small helpers. These include a password hash, a check that some text appears in a screen dump, a check that an object is active, a check that a button is clickable, and a lookup of the last log row. The copies have drifted. Names differ (Clic vs Clicable, Contiene vs Ve, Registro vs UltimoRegistro), and one Activo trims a trailing slash while others do not. I want one shared set of helpers that every test file uses, with the same names and behaviour everywhere. The tests should keep passing unchanged in meaning.

Today InicioTests carries four private statics. Hash base64-encodes a SHA256 of the UTF-8 bytes. Ve asserts that a substring is present and prints the whole text when it is not. Activo returns whether j.En(ruta) is active in the hierarchy, treating a missing object as false. Clic reads the interactable flag of the Button on a path. EmpleadosTests, IntroduccionTests, MayoristasTests, MediosDePagoTests and CajasTests each hold their own near-identical versions. The same idea goes by different names across those files, so a reader moving between them has to relearn the vocabulary, and a fix made in one copy does not reach the others.

The natural home is Jugador. Every test already drives the scene through it, and it already exposes static helpers like Escena and Filas. I am moving Activo, Clicable, Ve, Hash and UltimoRegistro there as public statics, and each test file will import them with using static Jugador. Call sites can then stay as short as before: Ve(...), Activo(j, ...), Clicable(j, ...). Keeping the Jugador parameter on Activo and Clicable, rather than turning them into instance methods, means the existing calls in every file keep their shape. Only the names Clic, Registro and Contiene have to change. A shared base test class would be the other obvious route. But these classes have different setups (InicioTests is IDisposable, the others are not), and a static import is less intrusive.

For the names, I pick the more descriptive variant where the files disagree. Clicable beats Clic, UltimoRegistro beats Registro, and Ve beats Contiene. In InicioTests that means rewriting every Clic call to Clicable: the license-countdown test, the new-caja and fichaje tests, the exit test with sales pending, and the activation-form tests. Ve, Activo and Hash calls need no edits because the imported names match.

Edge cases. The shared Activo trims a trailing '/' before lookup, which is the EmpleadosTests flavour. InicioTests' paths have no trailing slash, so for them the behaviour is the same. It only matters for callers that build paths from prefix constants ending in '/'. Hash has to stay byte-for-byte identical: UTF-8, SHA256, then standard Base64. Any test comparing against stored password hashes depends on that. The failure message of Ve differs from CajasTests' old Contiene wording, which only affects diagnostics. One trap is worth care. A member declared in the class takes precedence over one brought in by using static. So if I forget to delete a local copy anywhere, it silently keeps winning and the drift persists without any compiler complaint. I must remove every local definition, not just add the import.

Other things to handle. Jugador now calls Assert in Ve, so it needs the xunit namespace in scope, and that still needs a look. It also needs System.Linq for Last() in UltimoRegistro. The usings for System.Security.Cryptography and System.Text in the test files may become unused once Hash moves out. Explicit calls such as Jugador.Escena and Jugador.Sql keep working alongside the static import. The remaining test files not yet touched should get the same treatment, so that no private duplicate survives.

No new test is needed. The existing suites are the check: they should compile and pass exactly as before with the shared helpers. I do want to confirm one thing before calling it done. The tests that assert on stored password hashes and on the last Registros row, in EmpleadosTests, IntroduccionTests, MayoristasTests and MediosDePagoTests, should still match, since those most directly exercise Hash and UltimoRegistro through the new home.